The fee-code pages rely on combo-box data sources: the currency list, the currency code list, and the country and lane lists drawn from port and lane reference data. Today none of these has automated coverage. The only existing check here is for the exchange-rate grid, so a change in a combo's XML shape, its option values or its JSON rate output could go unnoticed until someone opens the page. I want tests that seed reference rows and confirm that each adapter offers them with the right value and text. They also need to confirm the append behaviour used when a page has more than one combo.

The existing test class covers the exchange-rate grid source only. It checks that a deleted rate no longer appears in the rate list, and that deleting an unknown exchange id returns "-2". The adapters that fill the currency, currency-id, country and lane combos are exercised by hand only. They return XML in the combo's completion format, or JSON for the default-rate handle. Their output shape is exactly what the front-end combos parse, so small regressions would break dropdowns without any error.

I'll add two facts that follow the pattern already in use. Each one logs in with WebSession.Admin, seeds rows directly through WebSession.Execute with parameterised values, and then asserts on web.Data responses. For currencies, I insert a code_currency row with a GUID id, a short code prefixed "X", a Chinese name, a description and a default rate of 1.25. CurrencyAdapter with mask=X and pos=0 should return a document that starts with the XML declaration and a plain complete element. It should include the GUID as value with the code as text, and end with an empty option. The drate handle should emit the row as a JSON object with the rate shown to four decimals, "1.2500". CURRENCYIDAdapter with pos=1 should open with add="true", because a later combo on the page appends to its options. It should also use the code as both value and text.

For countries and lanes, I seed a code_disport row whose COUNTRYID is a generated "Q" code, plus a code_lanes row with a GUID and a Chinese lane name. COUNTRYIDAdapter with type=countryid should list the country code as both value and text. With type=lanegid it should map the lane GID to the lane name. I'm assuming that the type parameter switches the source table, so the adapter's code is worth a quick look before I rely on it.

The mask and the tick-count suffixes keep the seeded rows distinguishable from existing data, so the assertions use Contains rather than exact matches, except for the document start and end. Tick-count modulo values can collide across runs. Because the asserts only require presence, duplicates won't cause failures. Non-ASCII names are there to check that encoding survives the round trip.